When I pick another board in the board view, it reloads with only the measurement values it ships with. I keep my own intact readings in a "values.csv" file in the board's net-set folder, in the same per-pin layout as nilai_ukur.csv. Today I cannot put those readings onto the board.

After the picked board has loaded, I want to be asked whether to replace the whole measurement list with the values from that file. Cancel should keep the board's own values. Confirm should clear the list, load the file, and update the title's measured-value count.

When the panel reports a new board pick, OnPanelOpenedAsync awaits PromptAsync, which reloads the board if the page is on screen. The only per-pin values come from the loader. There, the nilai_ukur.csv memo is matched by component name plus pin, ignoring case, and it fills only the columns that Pads.csv left empty. The user has no way to bring in their own readings afterwards. The loader now exposes MuatNilaiUkur as a public method that takes a board and a stream and returns how many rows found a pin, so the page can reuse that matching instead of repeating it.

The offer has to come after the picked board is loaded, because values.csv is matched against that board's pins. So I act only when PromptAsync returns true, then ask with a confirmation sheet. Picking a board is not an ordinary alert, so I want a full-page modal with a coloured header, the body text, an underlined accent-coloured line of link captions with empty ones skipped, and a coloured proceed button next to CANCEL. I build it as a ContentPage pushed with PushModalAsync and return the Task of a TaskCompletionSource<bool>. Closing goes through a helper that uses TrySetResult, so a second tap cannot pop the modal twice. If pushing the modal throws, the answer is false, and the caller simply stops.

Loading from the file comes in three steps. First, with no board open I only set a status hint. Second, I read the whole of values.csv into memory before touching anything. If the read fails, I report the exception message in the status bar and the old values stay in place. Third, I clear Dioda, Tegangan, Resistansi and Kapasitor on every pad. The shared matcher fills only empty columns, so without this clearing the file could never overwrite a reading the board already carries, and "replace the whole list" would be false. Rows for pins not on the board are skipped by the matcher. The returned count goes into the status text together with the file path.

The title's measured-value count is currently computed inline in LoadBoard. I move that into a small ShowBoardCounts method so that LoadBoard and the file load share it. Then I invalidate the canvas so the new values are drawn. The measured-values panel itself probably needs a check to confirm it reflects the cleared and reloaded pads.

The test should use a values.csv with two rows that match the demo board and one row for a component that does not exist. On CANCEL, the board must keep only its own measured pads. On confirm, after picking a second board, the title must end with "2 measured values", the board name must be the new one, and exactly the two file-named pins must carry the file's diode, voltage and resistance values. The board's shipped values must be gone and the unknown row ignored. The test also needs HOME redirected to a temporary folder so that the net-set folder is isolated.